The refund ("退单") flow crashes with a null reference when it is called without a bill number. It should not throw. When billno is null or empty, it should handle the request the same way it handles an order master that cannot be found.

Right now the refund path calls billno.Trim() directly when it passes billno to _orderMasterService.GetOrderMasterModelByPayNo. If the caller supplies no bill number, that throws a NullReferenceException before any of the method's own validation runs. The check that comes next already treats om == null (or cm3 == null) as the failure case. So the simplest fix that stays consistent is to skip the lookup when billno is null or empty, leave om as null, and let that existing branch produce its usual outcome.

I prefer string.IsNullOrEmpty over adding a separate early return. It keeps a single failure path and the same message the branch already produces. A whitespace-only billno still goes to the lookup, where it trims to an empty string, and that probably just finds nothing. The call to operModel.Payno.Trim() is left unguarded, so a null Payno would still throw; that is worth a look. A test should show that a null or empty billno reaches the om == null branch without an exception.